The generated protocol enums have been regenerated. Some switch names the client relies on are gone: the clone-room rollout switch, the clone-entry privacy switch and the stranger-hello privacy switch. The clone-room entry check no longer compiles against them. The check has to keep its behaviour: the feature opens only when the rollout switch is on and the user's privacy setting is set to 1.

The clone-room gate reads the app session's OnOffList keyed by Pb.OnOffType.OtCloneRoomOnoff. If that value is true, it scans the privacy response's OnOffList for Pb.PrivacyType.FtCloneEnterRoomSwitch and treats OnOffVal == 1 as enabled. Both enum members have been dropped from the regenerated Pb enums. The replacements in the updated schema are probably OnOffType.CloneEnterRoomOnOff and PrivacyType.CloneEnterRoomSwitch, though I still need to confirm where they sit in the schema. This is a rename, not a change in logic. I don't want to fall back to raw integers such as 849 or 43. Those values may no longer match the server, and the named members exist so the code can rely on them.

The fallback behaviour stays as it is. A failed request or a missing entry keeps flagCloneEnterRoomSwitch false, and the loop still breaks on the first match. The stranger-hello settings page breaks the same way, so both its read and its ChangePrivacyReq move to PrivacyType.StrangerHelloSwitch. I should search for any other uses of the old names. A test should check that the gate opens only when the rollout switch is true and the privacy entry carries value 1, and stays closed when the entry is absent.